The CIU settings registry read opens a root key and a subkey for every lookup and never closes either of them, so handles leak each time a setting is queried. The read should release both keys afterward, and it should still return true only when an actual DWORD value is read.

Right now the code checks that `root` is non-null. It then opens `CIUSettingsRegistryKey` under it as `e770Root`, unboxes `GetValue(key)` to an int, and sets `rv`. If the subkey is missing, `e770Root` is null. If the value is missing, the cast throws. Either way the catch takes over, which is intended. The problem is that neither `RegistryKey` is ever disposed, so repeated lookups keep native handles open until finalization.

I want to wrap both `root` and `e770Root` in `using` statements inside the existing null check and leave the read logic and the catch as they are. `using` disposes the keys on the normal path and on the exception path. It also tolerates a null `e770Root`: dispose is skipped, and the dereference still throws into the catch as before. An explicit finally block would do the same thing with more noise. A test should check that the method still returns false for a missing subkey and for a missing value, and true with the correct value for a real DWORD.